The purchase manager's record of recent event purchases, used for analytics, is empty until Initialise runs. Any code that touches it before that point hits a null dictionary and fails. The record should exist from the moment the manager is created, whatever order setup happens in.

At the moment, m_recentEventPurchases is declared without a value and only gets its new Dictionary inside Initialise. So anything that reads or writes recent event purchases before Initialise is called gets a null reference. That could be analytics bookkeeping after a purchase, or restoring state during loading or a profile callback. Since PurchaseManager is a MonoBehaviour that implements several delegate interfaces, the order of those calls probably isn't guaranteed. The simplest fix is to initialise the field where it is declared and drop the assignment from Initialise, which then becomes empty. This also means a second Initialise call no longer throws away purchases that were already recorded.

I'm choosing this over adding null checks at every use site. Scattered checks are easy to miss and would quietly drop analytics data. I still need to look at whether Shutdown or any other path clears or nulls the dictionary, and whether other files rely on Initialise resetting it. A test should create the manager, record a recent purchase before calling Initialise, and confirm there is no exception and the entry is kept.